The layout ribbon code that lists export presets and loads a chosen preset file does not build. It still checks the read result against a nested result-code name that the export preset type no longer exposes. Both call sites need updating so preset listing and preset loading compile and behave as before.

In two places in the ribbon code I call `ExportPreset.ReadFromoFile` and compare the returned `Code` with `ExportPreset.ReadResult.ResultCode.OK`. The first is the loop that builds the preset list, where a bad read makes it `continue`. The second is the load path, which shows `presetReadResult.Message` in a message box when the message is not empty. The result code is now reached as `ExportPreset.ReadResultCode`, and its success member is `Success`, not `OK`. Related files are moving to current names in the same way, such as the `ExtentFitType` renames and `Util.CloneAsync`. So I only rename the reference and do not wrap it in a shim.

The logic stays the same. A preset that fails to read is still skipped in the listing, and on load the error message is still shown. I keep the odd `ReadFromoFile` spelling because it is the name the method has, and renaming it is a separate concern. A test should confirm that a valid preset file appears in the list. It should also confirm that an unreadable one is skipped during listing and produces the error dialog on load. Other callers of the old nested name probably exist and still need a look.